This minigame script uses vague or unclear local names in a couple of places. In PrepareMinigame, the randomly picked variation is held in a variable called `character`, which reads like a character rather than a variation, and the sound config goes through a throwaway intermediate variable. In the water-on-fire particle loop, each particle is held in `part`. These names make the code harder to read. The goal is clearer names and tidier code, with behaviour exactly as it is today, in line with the naming cleanup going on elsewhere in the project.

PrepareMinigame picks a random entry from CharacterVariations.Variations and stores it in `character`. It then instantiates that entry's CharacterSoundConfigPrefab under `transform`, keeps the result in `characterSoundConfigPrefab` only long enough to call GetComponent<CharacterSoundConfig>, and assigns the entry's Material to every renderer in CharacterRenderers. Calling it `character` is misleading, because it is a variation. The intermediate variable also misleads: it is named as if it were the prefab, but it actually holds the new instance. I'll rename the variation to `characterVariation` and chain the instantiate and GetComponent calls into one assignment to characterSoundConfig, which is how the other scripts in this cleanup handle it.

In the update loop, `part` holds a copy of particles[particleIndex]. ParticleSystem.Particle is a struct, so the copy has its remainingLifetime set to -1 and is then written back into the array. That write-back has to stay exactly where it is. I'm only renaming the variable to `particle`. I'm not trying to mutate the array element in place, because that would go beyond a rename and could quietly change when the write-back happens. The existing comments about first-hit-wins and SetParticles still apply unchanged.

Nothing else should change, and I'm leaving any other uses of these names in the file alone. Since this is a pure refactor, a test would confirm three things. The chosen variation's material still ends up on every renderer. characterSoundConfig is still a component on a child of this transform. Particles that hit an active fire are still removed, and each hit calls Decrease on that fire.